The code has redundant casts scattered through it. In this file the label font size is written as `(float)(10)`, and similar casts appear elsewhere. They add noise without changing behaviour. I want them gone so the drawing and wiring code reads cleanly, with output left unchanged.

This routine draws a frame around ImgRect with four AddLine calls. It then builds a bold Arial font for the model label, which it places two pixels below the frame. The size is passed as `(float)(10)`. The Font constructor takes a float size, and the integer literal 10 converts to float implicitly, so the explicit cast and the extra parentheses do nothing. Writing `new Font("Arial", 10, FontStyle.Bold)` creates the same font. I'm keeping the literal rather than writing 10f because plain 10 matches the neighbouring `new Font("Arial", 9, ...)` calls.

The same tidy-up applies in the other drawing files, which use the same font expression and redundant `(int)` casts on integer coordinates. It also covers `as` casts on lists that are already typed, `(double)` wrappers inside Math.Sqrt, and a cast of Keys to ArrayList. That last one probably still needs a check that the indexer exists on that Keys type. There is nothing new to test. The existing rendering just has to produce the same label size and position as before.